The map manager window currently does not list the maps the server offers. It finds the locally installed mods but never fills the list with the server's maps, so users cannot see what is available or whether it is already installed. Clicking a map also does nothing: it shows no name, description or preview image. And each map has to be installed one at a time. I want the window to list all server maps with their install state, to show a map's details and preview when it is selected, and to offer a single action that installs every missing map.

Right now the constructor path inside the try block only calls ModFinder().FindMods(currentPath) and stores the result in installedMods. It has a catch for an AggregateException wrapping HttpRequestException, which suggests server calls were meant to happen there, but nothing populates ModList from the server. So the list stays empty. There is also no selection handling that drives ModName, ModDescription or ModPreview, and there is no bulk install. The per-mod install path already exists, since one method ends by writing ModList[modId] = await VerifyModInstallation(modModel). I can reuse VerifyModInstallation to decide each row's state.

For loading, I first call EnsureModStorage(currentPath). Then I fetch maps with Server.GetMods using a ModListRequest of ModType.Map. I wrap each map in a ModModel and verify it before adding it. I block with Task.Run(...).Result because this runs inside the existing try. Any HttpRequestException then surfaces as an AggregateException, which the existing catch filter already handles. Awaiting here would skip that filter and make the constructor's flow harder to reason about.

For selection, a SelectedMod property sets ModName and ModDescription from the model and clears ModPreview at once. It then starts an async preview load through GetImageFromMap. The edge case is a fast user. If the selection changes before the image arrives, a stale preview could overwrite the new one. So after the await I check that SelectedMod still has the same Id, and I drop the result otherwise. A null bitmap is ignored as well. Because this is async void, exceptions are caught and logged rather than left to crash the app.

For install-all, I collect the Ids of rows where UninstallActive is false, meaning not installed. I build the map path from CurrentPath plus Constants.MapPath, trimming a trailing backslash first, and hand both to GuiAllMapsInstaller. IsInstallingMod stays true for the whole run and is reset after the catch, so the UI unlocks even on failure. Afterwards every row is re-verified, not only the targeted ones, so states stay consistent. The XAML probably needs bindings for SelectedMod and InstallAllCommand, and that still needs a look. Tests should pin down that the map list is populated on load, that a stale preview is dropped, and that IsInstallingMod returns to false after an installer error.